When the client receives the user's data from the server, the rebuilt item bag does not always match what the server sent, because items are re-added one by one. The bag should mirror the server's contents and capacity exactly, so players see their real inventory.

Right now the handler creates a fresh ItemBag. When packet.itemBag is present, it copies bagMax into maxNum and then loops over itemDatas, calling AddItem for each entry. AddItem is a gameplay path, so it probably applies its own stacking, merging or capacity rules. The result is the client's idea of adding those items, not the server's snapshot. I want one routine on ItemBag that takes the whole bag packet and replaces its state: capacity plus entries, as given. I'll add that method to ItemBag and call it here, with a short comment on why. Patching the loop would leave the knowledge of the packet's layout spread across callers.

I now guard on both packet.itemBag and itemDatas being non-null. A bag packet with null itemDatas no longer sets maxNum here, so the fresh ItemBag's default capacity applies in that case. I need to check whether that is acceptable, or whether the new method should handle a null list and the guard should relax. Gold and gem assignment is unchanged. A test should feed a packet whose stacks AddItem would merge or reorder, and assert that the bag's entries and maxNum equal the packet's.